When a docked content window is floated and then docked back, it lands at the end of its zone and not where it stood before. Toggling float and dock should return the window to its original place among the zone's windows, so layouts stay as the user arranged them.

Today ContentWindow keeps only DockedMode, the side it came from. When the manager's toggle docks a floating window, it calls DockWindow(window, window.DockedMode), and that always appends with zone.Windows.Add. The window's index within the zone is never recorded, so it is lost. The Restore class already carries a closed window's size for bringing it back. It makes sense to extend it with a position, have the zone report the index through GetWindowRestore, and store that on the window as it floats. I want this rather than a bare int on the window, so one object can describe a window's place for both closing and floating.

Edge cases: the zone may have changed while the window floated. I insert only when the position is between 0 and Windows.Count, and otherwise append; a window without a parent container keeps the restore it already had. The floating form now takes the window only after Show, and a zone sets an empty size on add so Mono's layout settles. A test should float the first window of the bottom zone, toggle back, and assert it is Windows[0] again.